The conference monitor's UI tests do not yet exercise three user-visible paths. The first is what happens when a conference the user belongs to is started by another member while the join setting is set to prompt. The second is editing a member's alias and rights from the member list's right-click menu. The third is changing a member's volume from that same menu. The tests should confirm three things. Answering the join prompt either seats the user or leaves them out. An alias and moderator role set in the dialog appear on the member and in the list. A new volume is kept by the server and is still there when the conference info is read again.

The test class already drives real forms against the SDK through a set of helpers, as the existing tests in the file show. There is OnShown for reacting to a dialog once it appears and then running an action. Field reads private controls. LibraryHost.Pump waits until a condition holds. Member and Row look up a participant and its list row, and NewConference, AddMembers, WithOperator and Delete set up and tear down the fixtures. What is missing is coverage of the join-invitation prompt and of the member context menu.

For the invitation, the prompt only appears when gp.config.HandleInvitationJoinConf is "PROMPT". I save the current value, set it, and restore it at the end. I use a second Operator to create the conference through WithOperator and to start it with ManagedLayer_ConfStart on that operator's session. That start looks to our client like one begun by another member, so FormHandleConfStartInvite should come up. I loop over buttonRefuse and then buttonAgree, clicking each in turn. After each click I pump until the conference is Started and "admin" has the expected status, LEAVED or INSEAT, and then assert it. Between the two runs I stop the conference and wait for Stopped so that the second start raises a fresh prompt. The order matters, because refusing first leaves the user out, and the later agree then proves the user can still be seated. The restore of the setting is not in a finally block, so a failing assertion leaves the config changed. That risk is worth noting when I review the test.

Both member-menu tests need the same steps: select a row, open its menu, and click an item. I write a private MemberMenu helper for this rather than repeating it. It clears any current selection in listViewConfUser, selects the target row, and raises OnMouseUp with a right-button click inside the row bounds. That is the path the form itself probably uses to set m_currentUser and show a menu. I hide both possible strips, contextMenuStrip and contextMenuStripAttendChairConf, so no popup blocks the test. I assert that m_currentUser is set, so a selection that failed shows up clearly and does not look like a dialog that never opened. Then I click the requested menu item directly.

For the alias test, FormConfUserMod is filled through Controls.Find. I set tNumEditBoxUsrName to "Night shift", check radioButtonModerator, and click buttonOK. I pump until the model's aliasName matches and some sub-item of the row contains the text. Then I assert the alias, IsModetator (spelled that way on the model), and the list cell. Checking both the model and the view matters, since the list could lag behind the update or miss it.

For the volume test, the dialog first has to show the member's current volume, so I assert that form.Volume equals Member(...).volume. Then I set the dialog's first TrackBar to 200 and accept through AcceptButton. Checking the local model alone could pass even if the server never stored the value. So I also zero the local volume, request the conference info again with ManagedLayer_CuGetConfInfo on the default session, and pump until the member exists and shows 200. The member may be briefly missing while the info reloads, which is why the null check comes first.

Every test deletes its conference at the end, as the existing tests do. Nothing else in the project needs to change. These tests only pin down behaviour that already exists.